The asteroid tracking code does not build. Several places refer to flying-object and asteroid-object values through names that are unclear and resolve to nothing. The direction logic also still relies on a compass-style DIRECTION enum (NORTH, EAST and so on) that is being dropped. Asteroids should be tagged and classified the same way everywhere, so that target data and hit handling work again.

Right now the constructor builds its Target_new with FLUGOBJEPelteRix, and the target update assigns AsteroidObjepelteRix to target.asteroidObject. It is unclear what either name is meant to be. The sibling asteroid and trajectory classes use the same broken token in their switch cases and comparisons, where FLUGOBJECT.Saucer is spelled out properly next to it. I'll use FLUGOBJECT.Asteroid and AsteroidObject.Asteroid here and at every other site at the same time, because one class on its own won't compile. The compass DIRECTION enum (UNKNOWN through NORTH_WEST) is also being removed from the coordinates file. So the direction detection, which starts from DIRECTION.UNKNOWN and adds EAST/WEST for dx and SOUTH/NORD for dy, has to move to the axis-based members: LEFT_TO_RIGHT, RIGHT_TO_LEFT, UP_DOWN and DOWN_UP.

That additive scheme only makes sense if the members combine cleanly. With the old sequential compass values, EAST plus SOUTH lands on an unrelated member. NORD isn't even a member of that enum. I still need to check that the DIRECTION values the new members come from are distinct and can be summed, and what consumers of target.object_direction expect. The logic stays one-step: a zero dx or dy adds nothing for that axis, and a stationary asteroid stays UNKNOWN. A test should pin down each sign combination of dx and dy against the expected direction value. It should also check that a newly built asteroid target reports FLUGOBJECT.Asteroid, so it takes the asteroid branches in the trajectory and hit code.